The controlbox ID enumeration has been given a uniform naming scheme, and other callers already use the new names for their entries. The handler that reads and writes the 30-character displayed controlbox name still refers to the entry by its old name. Its doc comments also name a type that does not match the enumeration. The handler should point at the renamed displayed-name entry everywhere: the length lookup, buffer creation, the read, the write and the write-length check. That keeps it building against the updated enumeration and keeps naming consistent. Read and write behaviour must not change.

Today `readDisplayedControlboxName` and `writeDisplayedControlboxName` refer to the controlbox ID entry as `ECBIDData.CID_DISPLAYED_CONTROLBOX_NAME`. It appears in every place these functions touch the parser or the low-level transport. The read path asks `getResultCodeLengthOfControlboxID` for the expected length and builds the buffer with `createByteArrayForControlboxID`. It clears that buffer, calls `readIDDataLowLevelRetry`, and decodes the reply only when `nByteRead` equals the expected length. The write path builds the buffer the same way, copies the name in byte by byte and calls `writeAndRetryIDDataLowLevel`. It returns False unless the reported count equals `getLength(..., False)`.

The need comes from the enumeration rename. Other callers are moving in the same step from mixed names to one upper-case descriptive style. Examples are `EEPROMProcessorBugDataFlashNotErasable` and `EEPROM_STATUS` to `EEPROM_PROCESSOR_BUG_NOT_ERASABLE_DATAFLASH`, `LCL_DATA` to `LENGTH_OF_LOCAL_PARAM`, and `productionData`/`PRODUCTION_DATA` to `PRODUCTION_INFORMATION`. The displayed-name entry is now `DISPLAYED_PRODUCT_NAME`. If the old member is gone, this file probably stops compiling. Either way it would be the odd one out. The doc comments say `CBIDData.CID_DISPLAYED_CONTROLBOX_NAME`, which doesn't even match the enum's type name. I'll correct them to `ECBIDData.DISPLAYED_PRODUCT_NAME` so they point at something real.

One option is to keep the old member as an alias or obsolete entry in the enumeration and leave this file alone. I'd rather not. The other call sites are already switching directly to the new names. An alias would leave two names for one ID, and the whole point of the rename is a single name per entry. Updating the references here is mechanical and keeps one spelling in use.

The main thing to get right is consistency within each function. The length lookup, buffer creation, transport call and final length comparison must all use the same member. If one site kept the old name (for example through an alias pointing elsewhere), the buffer size and the expected length could disagree. A valid reply would then be rejected, or a write would be wrongly judged short. I'll replace all seven code references and both comments together. Nothing else in the functions changes:
- The initialization checks stay as they are.
- The ASCII decoding, Trim and control-character regex on read stay as they are.
- Truncating the name to the field length before the init check stays as it is.
- The byte-by-byte fill stays as it is.

I still need to check that the parser's definition for `DISPLAYED_PRODUCT_NAME` carries the same ID and lengths per `DeviceType` as the old entry did. Behaviour here depends entirely on those values. I'll also search the rest of the project for remaining uses of `CID_DISPLAYED_CONTROLBOX_NAME`, including the public wrappers that call these protected helpers. Those need the same update.

Tests should pin down that behaviour is unchanged under the new name. On read, a full-length reply of "AB" followed by 28 zero bytes should decode to "AB", and a reply whose byte count differs from the expected length should not be interpreted. On write, a 35-character name should go out as its first 30 characters when the field is 30 bytes. A write reporting fewer bytes than `getLength` should return False, and a write reporting exactly that count should succeed. A test can also assert that the length lookup and the buffer creation agree for the new member on each supported device type.